The Bezier point handle mode called "Aligned" is misleading. In that mode, writing one control handle sets the other to its exact negation, so both handles keep the same length and not just the same direction. The mode should be named "Connected" to match this behaviour. The mirroring itself should stay as it is.

Today the left and right control setters store the value. If `_handleType` is `HandleType.Aligned`, each setter also sets the opposite handle to `-value`. Changing the handle style alone leaves both handles untouched. Full negation is what editors usually call connected or mirrored handles, while "aligned" suggests a shared direction with independent lengths. So the name promises less coupling than the code gives. I am renaming rather than changing behaviour, because callers already depend on the exact mirroring.

The enum member itself probably gets renamed elsewhere. Both setter checks and the comment in the left setter have to follow it, and so does the comment in the code that builds points, where style is assigned before the handles. I still need to check how `HandleType` is serialized in existing curve assets. If it is stored by name, those assets need migrating. A test should check three things. In Connected mode, writing either handle negates the other. In other modes the handles stay independent. Changing the style alone moves neither handle.